Damage from the marine troop's firing ray depends on frame rate. Today the player loses healthreduce on every frame the firing clip plays and the ray reaches the player or camera, so a faster machine takes damage faster. Damage should be a rate per second instead. Separately, each sound this script plays leaves a "One shot audio" object behind in the scene, and these pile up over time.

While the firing clip plays, the raycast from flamePos subtracts healthreduce from GamePlay.playerHealth on each frame it hits something tagged Player or MainCamera. Damage is only dealt when health isn't locked, stopHealthCamera is enabled, and the game isn't paused. Because the subtraction runs once per frame, damage scales with frame rate. I want to scale it by Time.deltaTime so healthreduce becomes a per-second amount. That also makes it follow Time.timeScale: a frame half as long should take half as much. The sibling Runc script and activeCube have the same per-frame pattern and need the same fix so all of them agree. That may mean revisiting healthreduce values set in scenes or prefabs, which I still need to check. I'll keep the existing guard conditions as they are.

PlayAudioClip creates a new GameObject with its own AudioSource for each clip and never destroys it. Destroying the object once the clip's length has passed is the simplest cleanup and keeps the sound playing in full. The extra PlayOneShot on this object's own source stays. Tests should show that health lost in one frame halves when timeScale is 0.5, and that no "One shot audio" objects remain after the clip finishes.